Loading well properties from a database does not work as it should. When a well record has no DeclineFitMethod value, the fallback fit option is given by a name that is probably not a member of ProductionModel.DeclineFitOptions. A missing value should load as the option where the user supplies the decline parameters.

In ReadPropertiesFromRecordSet for WellProperties, ProductionModel.DeclineFitOption comes from Enum.Parse on the DeclineFitMethod field. RemoveDBNullsFromString supplies a default when the field is null, and that default is currently ProductionModel.DeclineFitOptions.ManualFit.ToString. The other edits under way swap enum names in the same spirit: ProductionModelTypes.Gas becomes GasOnly, NodeStates.StaticModel becomes Disabled, and so on. That suggests DeclineFitOptions probably no longer has ManualFit, and that UserSpecifiesParameters is the member meaning the same thing. I will point the default at UserSpecifiesParameters and keep the parse and the null handling as they are, rather than adding any mapping layer.

One edge case still needs a look. Records saved earlier may store the literal string "ManualFit". If so, Enum.Parse would throw on them, and a translation step might be needed.

A test should load a well row with a null DeclineFitMethod and check that the option comes back as UserSpecifiesParameters. It should also check that a stored valid member name still round-trips.